Two public methods on VerifoneHelper are misspelled as "Verfione": TimeSyncVerfioneTerminal and SetPartialAuthorizationOffOnVerfioneTerminal. Callers must type the typo, and searches for "Verifone" miss them. They should be spelled correctly everywhere, with no change in behavior.

Today TimeSyncVerfioneTerminal returns SendSetDateTimeCommand() when TerminalInUse() is true and an empty dictionary otherwise. SetPartialAuthorizationOffOnVerfioneTerminal does the same with SetParameterCommand("PARTIALAUTH_1=0"). The logic is fine; only the names are wrong. I want to rename them to TimeSyncVerifoneTerminal and SetPartialAuthorizationOffOnVerifoneTerminal. I could keep the old names as obsolete forwarders, but these are internal helpers called from sales screens, so a clean rename and fixing every caller is simpler than carrying aliases.

Both sales forms call these methods in their Verifone request routines, so those calls must change too. While in there I also fix a "verfione" comment, and rename the mp700ScannerScale field to mp7000ScannerScale so it matches the Zebra-MP7000 model it holds. I still need to search the whole solution, including any reflection or string-based lookups, for the old spellings. A build that compiles is the main check. A test could assert that each renamed method returns an empty dictionary when no terminal is in use.